Dissection numbers are not handled when elements are cloned or imported. A cloned dissection number whose room did not come along stays behind as an orphan annotation. Imported dissection number data is silently dropped, so no symbol appears in the target view. Cloned numbers that lost their room should be removed, while those that still have a room stay. Imported numbers should be placed at their stored location in their owner view and carry their parameters, the same way other modules already handle their tags and symbols.

In this manager, both `fixClonedElementData` and `setData` just return `ResultStatus.kOk`. A cloned dissection number therefore keeps pointing at whatever it was copied with. If its room was not part of the clone, the symbol is left dangling. On import, `setData` ignores the data entirely, so the number is lost. The comments I'm writing point to the height-under-roof manager, which deletes cloned symbols, and to the room group and floor managers, which place their tags on import. I want the same behaviour here rather than a different policy.

For cloning, I guard against null data or a null `Element` with `kInvalidData`. I require the exact type `DrxDissectionNumberData`, otherwise I return `kNotCompatible`. Then I delete the element through `DrxUtil.deleteElement` only when `Room` is null; otherwise I return `kOk`. Deleting is simpler than trying to rebind to another room, which the number has no reliable way to find.

For import, I act only under `kImportData` with `DrxDissectionNumberData`, and return `kOk` in every other case except null data, which gives `kInvalidData`. I refresh the family types and take the first annotation symbol type, returning `kFail` if there is none. I resolve the owner view from `OwnerViewId` and create the symbol with `DrxElementFactory`, using the view's `GenLevel` when a view exists. Then I write the parameters through an element-parameters persistency context. A missing view still yields a symbol with a null level and view, and that case needs a look. Tests should pin down three things: a cloned number without a room is deleted and one with a room survives, a wrong data type gives `kNotCompatible`, and an import places exactly one symbol with the stored parameters. The room manager is being changed alongside this to clear the schedule tag and room group references on clones.